Dropping a treatment on a tooth in the TM chart can link it to a finding on a different tooth. It should go to the newest finding on the tooth it is dropped on, or to a new finding there if that tooth has none, as TmAdv's drop does.

Today the drop handler asks GetChartBiasType for the type of the newest finding on the dropped tooth. It then picks the highest-Id element in ChartElements with that type, on any tooth. So when two teeth carry the same kind of finding, the treatment can attach to a finding on the wrong tooth. Only when no element matches does it build a new bias from ChartBias(0) at the drop point. The tooth number parsed from BiasPath.Name is used only to look up the type, never to narrow the choice.

I'll filter ChartElements directly on TOOTHID = diagBIAS and take the highest Id. With no match, a new bias is created at the drop point, passing "0" in place of ChartBias(index). That leaves GetChartBiasType with no caller, so I'm deleting it. ReturnIndex stays, because the new-bias call still uses it. A test should cover two teeth with findings of the same type: a drop on one of them links to that tooth's newest finding. A drop on a tooth with no findings should create a new finding there.